In the category product list, products are laid out two per row. Right now, when the server returns an odd number of products, the page shows nothing at all: the entire list is cleared, as if the request had failed. A category with 5 products looks empty to the user. Odd counts are normal, so they need to display properly. Every product should appear, with the final row holding a single product on the left and an empty right side. A null response or a status other than "true" should still clear the list, as it does now.

The success branch currently requires three things: `r` is non-null, `r.stuts == "true"`, and `r.data.List.Length % 2 == 0`. If any of them fails, the else branch clears the list. The loop steps `i` by two and reads `List[i]` and `List[i + 1]` directly. That even-length check exists only to keep `i + 1` in bounds. The side effect is that a perfectly valid odd-length response gets the same treatment as a failed one. I'm dropping the parity condition so that only null or a non-"true" status falls through to clearing.

The loop itself stays the same. Inside it, I'll look up the right-hand item only when `i + 1 < Length` and otherwise use null. Each of the "1" properties on `myGoodsObj` then comes from that possibly-null item. `Name1`, `OriginalImage1`, `ShopPricemoneny1` and `vipMoneny1` become null when there is no right product, and `myproduct1` is simply the item itself. Setting these to null matters: unconditionally formatting the price strings would show "门店价  元" text in an empty cell. `State1` is trickier. It probably drives the right cell's visibility through the template bindings. I'm setting it to `bool.FalseString` for the missing case on the assumption that the binding treats the string "False" as hidden, but I still need to check how the template and any converter interpret `proStates`. An alternative would be padding the array with a dummy product. I'm rejecting that because a tap on the placeholder could then navigate to a fake item. Tap handlers that read `myproduct1` need a look too, so they don't act on a null.

Edge cases: an empty list gives zero rows and no exception. A single item gives one row with a hidden right cell. Tests should cover lengths 0, 1, 5 and 6. With 5, they should check that three rows come back and that the last row has a null `myproduct1` and `Name1`. With 6, they should check that every right cell is populated exactly as before. A null response or a status other than "true" should still clear the list.